Nothing currently checks what happens when a player flicks a scene while lifting their finger. The release flick should carry the scene onward under momentum, even past its scroll bound, and then let it spring back and settle inside the bound. This interaction is easy to break when the touch or scroll handling changes, so it needs a regression test that follows the real sequence of input events.

SceneScroll takes drag input through the DeerUIEventListener on each scene layer, and springs layers back when they go past their limits. Existing tests probably cover plain drags, but none covers the moment of release. That moment is tricky because the input module calls OnPointerUp before OnEndDrag, and the final delta it reports can point the other way from the drag. If the fling velocity comes from the wrong event, or is cleared by the pointer-up, the scene stops dead or drifts the wrong way. I want a test that replays that real event order rather than an idealised one.

The setup is a 3000-wide front layer on the 1080-wide screen, started at ShowMapLeftPos, then run one frame. Per my setup notes the left edge sits at 960 and the springback target at 920. I drag 100 left and assert the layer follows to 860, which rules out any smoothing on direct drags. Then I release with a 50-right flick. After six frames the layer should be past 900, so momentum clearly carried it. After 120 more frames it should rest at 920 within tolerance. I use loose bounds for the mid-flight check so the test does not depend on exact damping constants. No production code needs changing for this.